Moving a locked layer with the Move tool now reports the refusal in the studio's status bar rather than in a modal message box. The canvas tool test still drives the locked-layer drag through a dialog-dismissing wrapper and checks captured dialog text. It should drag directly and assert that the status text mentions the lock.

Right now the test sets layer.IsLocked, then runs the drag inside WithDialogs with CloseWindow so any modal gets closed. It collects the dialog messages and asserts one contains "locked". Once the locked-move notice goes to the status bar, no dialog opens. The wrapper then captures nothing and the Contains assertion fails. I'll call Drag plainly and assert "locked" appears in Status(studio). The Status helper probably reads the main form's status label. I still need to confirm it exists and returns the current text.

The offset check after the drag stays as it is, so the layer must remain at (5, 3). The Hand-tool pan check afterward doesn't change. Separately, I'm simplifying OpenStudio. It will save a fresh StudioSettings with only the test-relevant values instead of loading and mutating the stored settings, so leftover user settings can't leak into these tests.